Persisted types only get registered with ContextTaskMock once ProductItemFactory's static constructor has run. Any code that resolves a tag through ContextTaskMock before touching the factory, such as loading a saved file, fails to find the class. Registration should happen whenever ContextTaskMock is used, whatever the call order.

Right now ProductItemFactory has a static constructor that walks a fixed array of persisted types, from InterpreterIssuerConsumer through AlgoTest, and calls ContextTaskMock.CheckWatcher on each. The type registry lives in ContextTaskMock, but it is filled only as a side effect of the CLR initializing ProductItemFactory. CreateProductItem runs DefineWatcher after that initialization, so it works. Any other path into ContextTaskMock that does not go through the factory probably finds an empty registry. I want the registration to move into ContextTaskMock's own static constructor, after MockSerializerStatus.LoginTests(), so the registry guarantees its own contents.

ProductItemFactory's static constructor then goes away, and so do the using directives that only it needed. Inside the mock I use qualified names like SelneRo.Serialization.TestsException and Rules.AlgoTest, since I'm not sure those namespaces are imported there. I still need to check that CheckWatcher and its backing storage are initialized before this loop runs, so static field ordering matters. A test should resolve one of these tags through ContextTaskMock.DefineWatcher without ever touching ProductItemFactory.